The connector interface's AppendDocument and PrependDocument parameters name DocumentTools without qualification. That name is probably ambiguous, or resolves to the wrong type, now that other plug-in code references more namespaces. The plug-in needs to build and keep both methods bound to the shared PriraTor.PluginUtils.Common DocumentTools type.

Today the interface declares AppendDocument and PrependDocument with a bare DocumentTools parameter. The comment says they take DocumentTools because they merge pages into an existing document rather than replace it. The connector class implements both with the same bare name. Probably more than one DocumentTools is now reachable through the usings in these files, so the compiler either reports an ambiguous reference or picks a type the callers do not pass. I would rather fully qualify the parameter as PriraTor.PluginUtils.Common.DocumentTools than add a using alias or reorder usings. Qualifying is local to the two signatures and cannot change how any other name in the file resolves.

The implementing class must use exactly the same qualified type, or it stops satisfying the interface. I update its AppendDocument and PrependDocument signatures together with the interface. Every caller that builds a DocumentTools for these calls still needs a look, to confirm it constructs the PriraTor.PluginUtils.Common one. A build of the plug-in is the main check. A test should call Append and Prepend through the interface with a PriraTor.PluginUtils.Common.DocumentTools instance and confirm the merge still happens.